When a vendor or client signing fails partway, the app does not report it properly. This happens when the release's XML zip cannot be created, for example because a folder sits where the zip goes, or when uploading the signed parts fails. The failure is swallowed, and the run can end as if the signing succeeded. Each such failure should instead end with one error message, leave the service state untouched and exit cleanly.

Today the ZipFileInvoice helper builds the zip on a worker task and continues with a plain `ContinueWith(x => zipFullPathFile)`. An exception from `ZipFile.CreateFromDirectory`, such as when the path is a directory, is therefore dropped, and the caller gets a path to a zip that does not exist. The upload step in the signing flow has the same flaw. It continues with `ContinueWith(x => true)`, so a faulted `UploadInvoiceSigned` still reports success. In the zip continuation I will call `GetResult()` on the antecedent, which rethrows the original exception. In the upload continuation I will return `!x.IsFaulted`. I prefer these to removing the continuations, because they keep each method's shape and return type. `ProcessInvoices` is `async void`, so an exception escaping it would crash rather than show anything. I will wrap its body in try/catch: `RestException` gets the server-connection message, and anything else gets the general message. Both are logged, and `Environment.Exit(0)` still follows.

For tests, the unit test of the zip helper should put a directory at the zip path and assert that `ZipFileInvoice` throws. The service test should add two vendor signings of release 1 to the "ends after one message and changes nothing" scenario. The first has a directory named XML.zip in the release folder. The second has the Temp folder replaced by a file, so writing upload parts fails. The Temp folder is not restored: the file is deleted afterwards and nothing is recreated in its place. The snapshot before must equal the snapshot after.